On the screen that builds the list of parcels eligible for a certificate, the Excel export does not work. The export still calls per-template writer routines that do not match the ones the project now has. Those writers expect their own names for the data object, the progress bar, the option boxes and the place names. The loan-type lookup reads the wrong closing-summary table and fails when that table is empty. Pressing the export button should number the list, rebuild its closing summary and write the chosen template (06/ĐK, model 4, model 5, or models 2/3) to the same file "Mở danh sách" opens.

Right now the form declares its radio buttons, check boxes, progress bar and commune label as plain fields. Those fields are not the controls the view actually builds. The view's controls sit in fields with unclear long names such as cb5214a24b4f07e1869c1e5adbe158fc8, so anything reading radioButton_BienDong or checkBox37 sees something other than what the user ticked. The dispatch that picks a template calls XuatDanhSachMau37, XuatDanhSachLangCu, XuatDanhSachMau6 and XuatDanhSachMacDinh. The writers I want to use instead are btnTaoCVDK_Click, sbXuatDuLieu_Click, tuDanhSachDuDieuKienCapGCNSangExcel and CreateExcelFile_NormalCopies. LayLoaiDonDaTao selects LoaiDon from TrangCuoiDuDieuKienCapGiay and reads Rows[0] whenever a table came back, so an empty result throws.

My first step is to turn ten of the named controls into read-only properties that return the real view controls. That keeps existing code like checkBox6.Checked and label_Xa.Text working without touching every use. radioButton1 is really a check box in the view, so its type changes to CheckBox. checkBox5 and checkBox9 have no counterpart, so they become standalone new CheckBox() instances. They will simply always read unchecked, which is the honest state.

The writer pieces each use their own vocabulary. The 06/ĐK writer uses oDatabase, ckNguoiSuDung and strTenXa. Model 5 uses FDB, radCaNhan and strTinh. Model 4 uses sv, rdbDKBD and tenxa. Models 2/3 use thongtinConnectDB, pb1 and rbBienDong. The older list uses m_Connection and rdoBienDong. I could rename inside each writer, but that spreads edits over large bodies of code and makes every template hard to compare with its siblings. Instead I add one alias block that points those names at _processData, at the same view controls, at label_Xa.Text, at _tenTinh and _tenHuyen, and at LayLoaiDonDangChon for the loan-type getters. A few options have no control on this screen: ckSoLieuChuaChinh, chkSoToRiengBiet, chkGhiTinh, rdb7dong and rbThuaTromBao. Each gets a fresh unchecked CheckBox, so its writer takes the default path. The scratch variables the writers share per template, such as oSQL, dtDDK, sSql and strSQL, become fields.

The export button needs its own handler. It creates StartupPath\strMaXa when missing, calls DanhSoTrangThuTu and TaoTrangCuoi, resets progressBar1, then dispatches. I order the dispatch to match what btnOpenDanhSach opens: checkBox6 to 06/ĐK, then checkBox_LangCu to model 4, then checkBox37 to model 5, else models 2/3. The older dispatch tests checkBox37 first. If more than one box can be ticked at once, the two paths could pick different templates, and that needs a look. LayLoaiDonDaTao moves to TrangCuoiDSDDKCG2, which is presumably the table TaoTrangCuoi now fills. It also requires at least one row before reading LoaiDon, so an empty summary falls back to "3".

Beyond this file, the handler has to be wired to the button in the view setup. I also need to confirm that the four writer methods and LayLoaiDonDangChon exist with these exact names and take no arguments. I still need to check that TrangCuoiDSDDKCG2 has a LoaiDon column.

Tests should pin down a few things. On a copy of the database, ticking checkBox6 should produce the file btnOpenDanhSach expects. With nothing ticked, the models 2/3 file should come out. The target folder should be created when absent. LayLoaiDonDaTao should return "3" against an empty TrangCuoiDSDDKCG2 instead of throwing. One more check: the aliases, for example ckAll and radioButton_TatCa, should return the same control instance, so a tick in the view reaches the writer.